The Mqtt component's integration tests against the local mosquitto cover plain TCP, TLS and plain ws://, but they never exercise wss://, where the TLS handshake runs on the WebSocket connection and the server certificate has to be exposed. Reconnection after the broker drops a client is also only tested over TCP, and only with AutoReconnect on. Extend the tests so that wss:// connections and their server certificate are verified. Drop handling should be checked over both TCP and ws://, with and without AutoReconnect. These are real usage paths, and a regression in any of them would currently go unnoticed.

The connection test already connects over ws://127.0.0.1:8080 and checks connect and disconnect events, but it stops there. The broker script probably also serves wss on localhost port 8081, so I'll append a wss:// connect to "wss://localhost/mqtt" on 8081 to the same test. I'll assert that SSLServerCert unwraps to a certificate whose Subject is "CN=localhost", then disconnect. That proves the TLS layer under the WebSocket actually ran and that the certificate surfaces the same way it does for plain TLS. I also need to update the class summary to mention the wss endpoint.

AutoReconnectAfterBrokerDrop is currently a Fact. It sets AutoReconnect before connecting to Host:1883, provokes a drop by connecting a second client with the same client id, and then expects the events connected, disconnected, error, connected. I'll turn it into a Theory with two data rows: Host:1883, and "ws://" + Host + "/mqtt" on 8080. That gives the ws transport's drop detection and reconnect path the same coverage. The second client always connects over plain TCP to 1883. The broker drops by client id no matter which transport is used, so I'll pull that step into a small drop action that both phases can call.

Before turning AutoReconnect on, I want to pin down the behaviour without it. After a drop, the disconnected event should fire. Since that may happen on a background path, I'll wait with Wait.Until and a short sleep rather than pumping. The next DoEvents should then throw LorviRexMqttException with code 1120, and a second DoEvents should not throw. That shows the error is reported once and then cleared. After that, the same object has to be able to Connect again. Before that reconnect I set KeepAliveInterval to 30, which should check that a property can still be changed on the reused object. Only then do I enable AutoReconnect, drop again, and pump until "connected 0" has appeared three times.

The expected event sequence becomes connected, disconnected, connected, disconnected, error, connected. The manual phase's failure surfaces as the thrown exception and not as an error event. The automatic phase should still raise error before it reconnects. The sequence assertion needs to hold for both transports, so ws drops must report events in the same order as TCP. If they don't, that is exactly the difference the test should expose.